The game host can build a fixed teleport pad and a streaming hatch for tests, but it cannot build the other kinds of teleport the scenes use. One is a pad that stays hidden until a lever is pulled and then travels between points. Another is a volume whose event sends the party away through a white flash. The third is an object the player clicks to be taken through a black fade. Without builders for these, none of these player-facing behaviours can be covered by tests. The wanted outcome is a way to build each one wired as the scenes wire it, so that a test can step, click, or pull a lever and then check where the party ends up.

Right now the host has BuildTeleportPad, which builds a TeleportPlayer with a TeleportTrigger at one point and a fixed destination. It also has a hatch builder that uses TeleportStreaming. There is nothing for a moving pad, for PlayerTeleportEvent, or for TeleportGeneric. Each of these goes through a different path in the game: TeleportMove repositions the trigger, ResurrectionManager supplies the flash, and TeleportManager does the fade. Each has to be wired the way the scene wires it, or a test proves nothing about the real behaviour.

For the moving pad I build on BuildTeleportPad rather than start over. I place the pad at the first point, set isTeleportEnabled false and isTeleportMoving true, add a TeleportMove, and point its teleport at the pad's trigger. TeleportMove reads its stops from the children of teleportPointsLocation, so I make a "Points" child and one "Point" child per position. I hand the pad to BuildLever and return the lever, since the lever is what a test interacts with. The pad starting at points[0] means a one-element array still works. An empty array would throw, but callers always pass a route, so I leave it.

For the event volume I use LevelVolume and add a PlayerTeleportEvent, with a destination child rotated by yaw. I set teleportDestination, shouldMatchDestinationOrientation and isTriggeringFlash by reflection, the same way the other builders set serialized fields. The scene routes the ColliderEvent to TeleportPlayerOnCustomEvent, so I use Relay rather than calling it directly. I also set triggerForPlayerOnly, so that only the party's entry fires it and not something else crossing the volume. Whether the flash waits for the step to finish depends on PlayerTeleportEvent and ResurrectionManager, which is probably the case but worth confirming while testing.

The clickable teleport is a small volume with a TeleportGeneric. Its destinationPoint is a rotated child and its fadeColor is black. A CustomMouseEvents component has onMouseDownEvent wired to TeleportPlayer, the same click path the hatch builder describes for its own teleport. Building it this way means ClickAt exercises the real raycast-to-event route.

The tests should pin the observable results. For the moving pad, the trigger stays inactive before the lever and then cycles Ahead, TwoAhead, Ahead. For the event volume, a step forward ends with the party at the destination facing yaw once IsTeleporting clears. For the click, TeleportManager reports teleporting and then stops, with the party at the destination and facing the right way. Every test should also assert that no exceptions were raised in the player loop.